The SyncQueue tests that poll the faulty network's mock request can read the same finished request twice. If a poll comes before Send replaces the mock, the test records a stale response and its counters drift. Each poll should only ever see a fresh request.

Right now the polling tests check `network.wwwMock != null && network.wwwMock.IsDone` and then decode `PostData` into `resultArray`. After handling a finished request, the first poll calls `SyncQueue.Instance.SendAction` and `network.SetIndex(_counter)`, but it leaves `wwwMock` in place. The comment in that test assumes Send replaces the mock before the next poll runs. The second polling loop, the one that advances `_responsesCounter`, assumes the same thing. If Send runs later, for example because the queue defers it, the next poll finds the old, finished mock and counts it again.

The fix I want is to set `network.wwwMock = null` once a finished request is consumed: after SendAction and SetIndex in the first test, and after incrementing `_responsesCounter` in the second. The null check that already exists then makes the poll wait until Send supplies a new mock. I also need to rewrite the comment so it matches this. One thing still to confirm is that Send in FaultyWWWNetworkManager always assigns a new `wwwMock`. If it doesn't, the tests would wait forever. A test should confirm that every entry in `resultArray` matches its own request exactly once.